When a player registers a scoreboard name that contains '|' or '/', the stored high-score list gets corrupted. From the test, entries look like "name/score". The name characters clash with those separators. Typed names should be stored so the list still reads back correctly.

Both registration handlers in Scoreboard read the InputField text and assign it straight to nameRegistration once it is non-empty. The saved "scoreboard" PlayerPrefs string looks like "Ann/2", so '/' probably splits a name from its score. '|' is probably the separator between entries. That still needs a look in the save and parse code. A name like "Jo|Ann/B" would then break into bogus entries or give a score that fails to parse.

I am replacing both characters with '-' at the point where the name is taken. I prefer this over escaping in the serializer because it keeps the storage format and parser as they are. It also means the shown name matches what gets stored. The same sanitizing has to go in both handlers, the plain registration and the score registration, or one path stays broken. Replacing rather than rejecting keeps the user's input usable. A test should type "Jo|Ann/B", click ok, and assert the stored string is "Jo-Ann-B/1".